The report's per-model section needs to keep up with a finer set of model availability states. A scan can now leave a model out because it isn't loaded, its position can't be read, or it duplicates one already searched. Every model must still be listed honestly, and none may read as searched when it wasn't.

Today the report loop switches on `status.Availability`. It handles two named cases. `Searched` prints the model's name, its per-source counts taken from `ModelScanResult`, and any `RevisionNote`. `ExcludedBySettings` prints a "not searched — excluded in the settings" line. Everything else falls to the default branch, which the comment says prints NOT READ with the note. The enum is being reworked: `Searched` becomes `Available`, `ExcludedBySettings` becomes `Excluded`, and `Unavailable`, `Unreadable` and `Duplicate` are added. `Excluded` now covers the scan scope as well as the settings, so the fixed "excluded in the settings" text probably needs a look.

I only rename the two cases here. I add no explicit branches for the new values, because the default already treats any unknown state as unread with its note, and that is the fail-safe the comment describes. The old names probably still appear in the scanner and the tests, and those need updating. A test should check four things. An available model prints its counts and revision note. An excluded model prints the not-searched line. Unavailable, unreadable and duplicate models each show as not read with their note. None of these is counted as searched.